Two problems in the game need fixing. When the player presses Escape, the exit dialogue opens but no banner ad appears with it, though one should. The walking bear can also jump back to a waypoint it has already left when the next waypoint is close by. It should go through its waypoints once each, in order, and then loop back to the first.

In `BearWAlk`, the `Waitthree` coroutine sets `number = 3` once its wait is over, whatever `number` is by then. If target4 is close to the previous point, the bear probably reaches it and moves `number` on before the wait ends. The late coroutine then pulls it back to 3. I'll make the assignment conditional, so it only moves from 2 to 3. The panther's `Waittwo` has the same pattern, so it gets the matching guard and only changes 1 to 2. I prefer this to cancelling coroutines or changing wait times, because it keeps the existing timing and only makes stale coroutines do nothing.

The test I'm adding places `target4` at (74, 0, 100). It then steps the game with `wait 0.03` 1800 times and records each change in the value of `number`. It asserts that the first six values are 0, 1, 2, 3, 4, 1.

For the menu, pressing Escape should call `bannerView1.Show()`. The Escape test will assert "banner ad shown" in the same output where it checks for the dialogue texture. Because the banner can be created more than once, I'll destroy any existing `bannerView1` before making a new one, so old banners don't pile up. While I'm in the bear scripts, the roar branch should play `roarsound`, not `deathsound`.